Recording a composition to a score mishandles three situations. Many keyboards send a note-on with velocity zero to release a key, and today that is recorded as a new held note instead of ending the sounding one, so notes hang and phantom notes appear. When a take is reset after the time signature changes, spans are still indexed by the old measure length, so edits land in the wrong measures. When a timestamp cannot be quantized, the beat it yields is meaningless. Recording should treat velocity-zero note-ons as releases and stay correct across resets and unquantizable times.

In the event loop that pairs note events, any NoteOn event opens an OpenNote and anything other than NoteOff is skipped. MIDI allows a note-on with velocity 0 to mean note-off, and plenty of devices send exactly that. Here it opens a zero-velocity note and never closes the pending one. I want a NoteOn only to open a note when Velocity > 0. The guard that skips non-release events then has to let both NoteOff and NoteOn through, so a velocity-zero NoteOn falls into the same FIFO matching by Semitone that closes the earliest open note. Adding a NoteOff event upstream would work too, but that pushes MIDI-convention knowledge elsewhere. Folding it in here keeps pairing in one place. If no open note matches, it should behave exactly like an unmatched NoteOff, whatever that path already does.

SpanIndex stores its bucket width in a readonly _measureLength set once in the constructor, and Clear() only empties the buckets and resets _nextId. The reset path in the session calls _spanIndex.Clear() after taking new settings, but MeasureLength is computed from _recorder.Settings numerator and denominator, which can differ from what the index was built with. After a meter change the buckets are sized wrong. Rebuilding the SpanIndex object would also work, but making the field mutable and adding a Clear overload that takes the new length keeps the existing instance and its other references intact. The reset then passes MeasureLength.

Beat() calls CompositionScoreBuilder.QuantizeBeat and ignores its bool result, returning whatever out value it produced. When quantization fails, for example for a time beyond the limit passed as MeasureLength * 256L, that value is not trustworthy. I want a defined fallback. Positive seconds clamp to that same upper limit, and anything else goes to 0. That matches the bound already handed to QuantizeBeat, so the fallback never exceeds what a successful call could return.

I should probably check other callers of SpanIndex.Clear() and QuantizeBeat that ignore the result. I also need to confirm that the velocity comes through as 0 for these events, and not dropped or defaulted before reaching this loop.

Tests should cover several cases. A note-on followed by a velocity-zero note-on of the same pitch should yield one note with the right duration. Repeated presses should still pair first-in, first-out. A reset after switching from 4/4 to 3/4 should index spans by the 3/4 measure length. A time that cannot be quantized should give the clamped beat for positive seconds and 0 otherwise.